The raster calculator's expression editor offers keywords from the Input and Variables groups, but the inputs and variables the user adds never show up there. After the user renames one, the editor does not offer it under its new name either. The editor should offer each input and variable under its current name. An input should carry its grid path as its description, and a variable should carry its value, so the user can recognise them while writing an expression.

Today RasterCalcSyntaxProvider keeps static keyword groups, each with a Category and a KeyWordsInGroup dictionary. IsKnownTag checks whether any group holds a tag, and there is already a method that forgets an input's or variable's name. Nothing puts a name into those groups when the user adds an input or variable, and nothing moves a tag when one is renamed. So the Input and Variables groups stay empty of the user's own names. I'll add two static helpers. AddVariableTag puts the tag into the first group of the given category as a RasterCalcKeyword whose details are the path or value. RenameVariableTag removes the old key and re-adds it under the new name with the same details. Rename touches only groups of category Input or Variables, so a builtin keyword that happens to share the name is left alone. AddVariableTag ignores a null or empty name, and a rename to a null or empty name simply drops the tag. The indexer overwrites rather than throws on duplicates.

The view model has to call these. It hooks Inputs.CollectionChanged and Variables.CollectionChanged to add tags for new items. OnInputVarNameChanged calls the rename before raising InputVarNameChanged. The test adds a variable and an input, renames the variable to "Gain", and checks that each group's keys are exactly the current names and that the input's details are its grid path. Because the groups are static, tests may leak state into each other, which is worth a look.